The login dialog drives three separate jobs with timers that are just called timer1, timer2 and timer3. One polls for the QR-code scan confirmation, one runs the actual login once a scan is validated, and one advances the progress bar while the database downloads. Nothing in those names says which is which, so anyone reading or testing the form has to trace every Enabled toggle and Tick handler to work it out. I want each timer, and its Tick handler, named after the job it does. Intervals and behaviour must stay the same.

Right now the designer part of LoginCaldebex creates three System.Windows.Forms.Timer instances on this.components. timer1 has a 3000 ms interval and is wired to timer1_Tick. timer2 uses 2000 ms and timer2_Tick. timer3 uses 500 ms and timer3_Tick. From the code-behind I can see what each one does. timer1 is switched on when the QR code is generated or refreshed. Its tick polls for a valid code and counts `times` up until the timeout. timer2 is enabled after a successful validation, and its tick creates the mutex and carries on the login. timer3 is enabled just before the DownLoadCaldebexDB thread starts, and its tick pushes progressBar1 toward 98. So the roles are clear; the names just hide them.

I'll rename them to timerTwoCode, timerLogin and timerDownload, with matching handlers timerTwoCode_Tick, timerLogin_Tick and timerDownload_Tick. The prefix follows the "TwoCode" wording the form already uses for panelTwoCode, lblTipTwocode and GenerateTwoCode. I considered leaving the fields alone and only adding comments, but the test suite reaches the fields and handlers by name through reflection. Names that describe the job make those tests readable too. So it's a straight rename, not a restructure. The intervals of 3000, 2000 and 500 stay exactly as they are, along with the field declarations' type and the order in the designer.

The rename has to be done everywhere at once, because nothing checks string-based reflection at compile time. In the designer that means the construction lines, the comment headers, the Interval and Tick wiring, and the private field declarations. In the code-behind it means the Load handler, which sets the interval again, every Enabled toggle, and the three handler method names. In the tests it means the Get<Timer> and Call lookups for "timer1", "timer2" and the tick method, which must use the new strings. A stale string there would only fail when the test runs. Other controls with generic names, like label3, textBox1 and comboBox1, I'll leave for another time to keep this change focused.

The existing tests should pin the behaviour down unchanged under the new names. After the phone-scan button is pressed, timerTwoCode must be enabled. One timerTwoCode_Tick with no cloud record must raise `times` to 1 and leave timerLogin disabled. After a refresh and a valid cloud record, a tick must show the success text and the dialog must reach OK. Looping the tick past the limit must show the timeout message and clear the image.